When a mission in the adventure is rushed, the rush confirmation pop-up cannot be shown: it is not set up as a pop-up alongside the others such as Help, Chat, Wallet or PowerUpResult, so pushing it onto the pop-up stack fails. Players need this confirmation to rush a mission with the speed stone, and to choose to stop being asked for a while.

The start-up code walks a fixed array of pop-up types. For each one it builds a container Sprite, adds an instance created by Library.CreateInstance from the type's full name, and registers it on the pop-up stack, just as the loop above does for menus on MenuStack. RushConfirmationPopUp in UserInterface.Menus.SOLO.Controls is not in that array. It is being brought up to date in other files: it now takes GameplayBridge.Instance, saves the local profile on push, and keeps its ignore expiration per level kind, dungeon or adventure. Even so, nothing on the pop-up stack knows the type, so pushing it probably has nothing to show. The fix is to add it to the array so it gets a container and an instance like the others. A separate registration path would only duplicate this loop.

One detail is that the instance comes from its full type name, so the name has to match what the library holds. I also updated the comment to say which pop-up joins and why. A test should push the type on the pop-up stack and check that mc_ignore is visible. Tapping mc_start should rush the mission and grant the rewards. After ticking ignore and closing, the adventure expiration should be about a day ahead, and pushing again should hide the option.